Graphs of logs with a pressure sensor ignore the user's pressure limit setting. Clamping of pressure readings and the pressure axis scale are driven by whether the tension limit is enabled, so turning the pressure limit on or off has no effect. Pressure readings outside the error range are also not counted as error data the way they should be. Pressure limits should behave independently of tension limits.

Right now, in the paths that read pressure records, the clamp of `rec_pressure` to `userLimits.MaxPressure` is guarded by `userLimits.IsEnableLimitTension`. The same goes for the scale setup, where a `TYPE_SENSOR_PRESS` log sets `ScaleMaxValue = userLimits.MaxPressure`. The pressure value and the pressure maximum are correct, but the enable flag is the tension one. So a user who enables only the pressure limit sees no clamping, and a user who enables only the tension limit gets pressure clipped unexpectedly. That is a copy-paste slip. The fix is to check `IsEnableLimitPressure` in all three places: the two record-processing branches and the scale branch. I'm not going to invent a combined flag, because the settings already model the two limits separately.

Separately, when a tension or pressure reading falls outside `MinErrorTension`/`MaxErrorTension` or `MinErrorPressure`/`MaxErrorPressure`, the point goes into `dictErrTen` or `dictErrVal`, but `CheckErrData` is not incremented in those branches. Whatever reads that counter probably underreports errors, so I'll increment it next to each dictionary insert. I still need to check how `CheckErrData` is reset and consumed. Tests should enable the pressure limit with the tension limit off and confirm the clamp and scale apply, then flip the flags and confirm they don't. They should also confirm that out-of-range readings raise the error count.